In the code that builds the assessment validator, a local variable holding the type description is named as if it always held "IAT". It is set to "ANACC" for UA and New assessments, so the name misleads readers. It should be named neutrally, with no change in behaviour.

Right now the validator setup starts a local called iatAssessmentTypeDescription at "IAT". It maps AssessmentType through AssessmentTypeModelMapper.FromDescriptionString and switches the local to "ANACC" when the result is UA or New. Then it passes the local to assessmentValidatorFactory.CreateAssessmentValidator along with the UIVersion numbers, which default to 0 when UIVersion is missing. The "iat" prefix only describes the default value. Anyone reading the call would think IAT is always passed, even though the comment above and the branch say otherwise. Renaming the local to assessmentTypeDescription fixes that.

The variable is local to this block, so only its declaration, the assignment in the branch and the factory call need to change. Nothing else should reference it, but the compiler will confirm that. Behaviour does not change. An unmapped description still yields "IAT", and the version arguments stay the same. Any existing test that checks which description reaches the factory for UA, New and other types should still pass unchanged.